The host's path lookup picks the first object whose path merely ends with the given path. When an object's full path is also the tail of another object's longer path, the wrong one can come back. The object's state report also leaves out rotation. When the command loop ends, the engine should be paused.

Today `Find` prefixes "/" to the trimmed path and returns the first object from `Engine.Objects()` whose "/"-prefixed `PathOf` ends with it. That suffix match is handy for short names like the ones `show` and a button's ARG use. But a full path such as "UI Root/PanelChars" can also be the tail of some deeper object's path. Whichever comes first in enumeration order wins, so the object written out exactly may be skipped. I want an exact match on `PathOf` to win first, with the suffix match kept only as a fallback, so existing short lookups still work. Requiring a full path instead would break every caller that passes a tail. Inactive objects must still be found, as before. A test should pin down that a full path whose tail collides resolves to the exact object.

The state line from the inspect command gives position and scale, but not local Euler angles, so rotated objects cannot be checked. I'll add rotation between the two. Last, when the input loop in `Program` ends I'll call `Engine.Pause()`. One test now calls `Engine.Pause()` too, so the engine is not left running afterwards.